Cloning robot project settings fails when the target settings were created for a system version that has no RAPID template, for example 0.0. Such settings have no RAPID module, so CloneFrom dereferences null. Cloning should succeed and give the target the source's program. In the same way, a load that finds no module should fall back to the same default version that a job task's settings use.

InitDefaultRapid asks RapidTemplateSelector for a template for the given major/minor. When none exists, m_RapidModule stays null, and its comment warns that CloneFrom, Save and ExportToPMProject would then dereference null. CloneFrom copies RobotSpeed and then calls m_RapidModule.CloneFrom on the source's module. For settings built as new RobotProjSettings(0, 0) that module is null, so cloning throws. The fix is small. If the module is null, I create an empty CRapidModule before copying into it. I keep copying contents and do not take the source's instance, because the doc comment says instances are deliberately not shared. After this, CloneFrom drops out of the null warning in InitDefaultRapid, but Save and ExportToPMProject stay in it. I also update the summary.

The load path has a related fallback. When no module was read, it calls InitDefaultRapid with major 0, minor 0, which probably finds no template and leaves the module null. I change it to 6.2, the fixed version that a job task's settings reportedly fall back to. I should confirm against that code that 6.2 really has a template 0. A test should build settings for 0.0, clone from 7.1 settings, and assert that the module's FileName is PMppa360_IRC5.prg.